The FX put barrier option classes set their security type with inconsistent enum member names, for example FXO_BARRUP_PUT_EURO for the European up-and-out put, while sibling classes use other naming styles. The European up-and-out put should carry a security type named in the same FX_OPTION_… style as the rest of the family. Its class declaration should also allow definitions to be split across files, as its siblings are being set up to do.

At present FXOptionEuropeanPutBarrierUpOut assigns m_securityType = SecurityType.FXO_BARRUP_PUT_EURO in all three constructors: the default one, the one taking IDataFeed and SymbolSelection, and the copy constructor. Each of them also sets m_lowerBarrierType to BarrierKnockInOutEnum.None. The other put barrier classes are moving to names like FX_OPTION_EUROPEAN_PUT_DOWN_OUT and FX_OPTION_PUT_WINDOW_UP_OUT. So this class should use FX_OPTION_EUROPEAN_PUT_UP_OUT, which matches its European up-and-out meaning. I am making the class partial in the same way as its siblings, so that shared code can probably live in another file. I am leaving the barrier-type assignments and calculator setup alone here.

All three constructors have to change together. If one of them keeps the old member, copies or data-feed-built instances would report a different type from default-constructed ones. The SecurityType enum itself has to gain the new member, and the old name needs dealing with. Anything that switches on, serializes or persists the old value still needs a look, because stored data may refer to it by name. A test should build the option through each constructor and assert that SecurityType reports FX_OPTION_EUROPEAN_PUT_UP_OUT and that the lower barrier type is still None.